The game no longer compiles: the gameplay state machine still refers to challenge types by their old short names (Beople, CloudTouch, AllAngels, NoPowerups and so on), but the challenge definitions now use descriptive names such as EatXTotalPeople, TravelXWithHighHealth and GetXCloudTouchesInARow. Every place where the run credits or resets challenge progress needs to point at the matching current type. Each challenge must keep tracking the same in-game event it always has. The game has to build and run again so it can be started and driven by the new automated tests.

The gameplay state machine credits challenges from many places. Each frame, distance progress feeds a total-distance challenge, a high-health and a low-health stretch, an all-angels stretch, and three "no X" stretches (no cloud touches, no ground smashes, no power-ups). Each of those stretches is cleared the moment its condition breaks. Cloud touches feed a total count and an in-a-row count, and the in-a-row count is reset when the cloud leaves the ground more than once before touching a cloud again. Smashing oil, speed or blimp power-ups counts as a power-up. Eating people counts toward a total, toward an oil-slick variant while stuck to the ground, and toward an angel variant when angels do the eating. On death, a single-run people count and the in-a-row touch count are cleared.

All of these calls use ChallengeTypes member names that the challenge definitions no longer have. The enum now uses descriptive names, and other call sites need them too, such as EatXTotalPeople, EatXPeopleUsingTornado and MaxAirtimeOfX. This file does not compile until its references match. I am not adding compatibility aliases on the enum. Old names like PowerUpDistance actually meant "travel with high health", so keeping them would preserve that confusion.

The real work is choosing the mapping, not the text edit. I go by what each call site measures, not by what the old name suggests. The per-frame distance challenge becomes GetXTotalDistance. The high- and low-health stretches become TravelXWithHighHealth and TravelXWithLowHealth. The all-angels stretch becomes TravelXWith3Angels. The three unbroken stretches become ReachXWithoutCloudTouches, ReachXWithoutGroundSmashing and ReachXWithoutPowerUps. Cloud touches become CloudTouchXTimes and GetXCloudTouchesInARow. Power-up smashes become SmashXPowerUps. People eaten become EatXTotalPeople, plus EatXPeopleUsingOil in the stuck-to-ground branch and AngelsEatXPeople in the angel branch. I want each increment to stay paired with its own clear, so a stretch is reset under the same type it was credited under. The comment on the in-a-row touch increment still says DoubleCloudTouches, and I leave it as it is.

The death handler is the awkward one. There is probably no separate single-run people type left, so the old single-run clear ends up pointing at EatXTotalPeople. That means total people eaten would reset on every death. The comment above it says single-run challenges don't carry over a death, and it is unclear whether a total is meant to reset. This needs a look against the challenge definitions and the challenge manager before I treat it as settled. I do not want to quietly turn a lifetime counter into a per-run one.

Other files need the same treatment. The rainbow progress bar's air-streak challenge becomes MaxAirtimeOfX and is referenced through global:: to avoid a namespace clash. The pickup code moves to EatXTotalPeople and EatXPeopleUsingTornado. Hill.PowerUpType.SpeedBoost is now Speed. The GamerServices using is dropped. The challenge manager and any save data keyed by type name probably need checking, so old progress does not silently attach to the wrong challenge.

For tests, the fixture runs the real game and drives a virtual pad, so I can check behavior end to end. A test should take a run, eat a person, and check that EatXTotalPeople goes up. It should touch a cloud and check that CloudTouchXTimes and GetXCloudTouchesInARow both increase. It should check that a power-up smash advances SmashXPowerUps and clears ReachXWithoutPowerUps progress. After a death, GetXCloudTouchesInARow should read zero. The people-total behavior on death should be checked explicitly rather than assumed.